Initialize-LBSourceIpPersistenceProfile ignores the parameters it is given. Whatever the caller passes, such as Description, DisplayName, Tags, Id, HaPersistenceMirroringEnabled, PersistenceShared or Purge, the cmdlet emits a default-constructed LBSourceIpPersistenceProfile. That object is what gets validated and written to the pipeline, so the profile people build never carries their settings. Each parameter the caller supplies should appear on the output object, and parameters left out should stay unset. The cmdlet should also be registered under the proper standard verb group for Initialize.

Right now ProcessRecord writes a debug line, news up a Model.LBSourceIpPersistenceProfile and goes straight on to validation through the Resource base type. No bound parameter is ever copied onto that object. Each parameter already has a matching _XxxSpecified flag, and those flags track whether the caller actually bound the parameter. So the cmdlet accepts input and then discards it. Validation and the object written to the pipeline both see only the default state. The sibling Initialize cmdlets for the generic persistence profile and the ICMP and HTTP monitor profiles have the same gap, so I am fixing them the same way.

Before validation, I copy each property only when its _XxxSpecified flag is set. The properties are Description, HaPersistenceMirroringEnabled, Self, Purge, DisplayName, Children, Tags, Timeout, ResourceType, Revision, Id and PersistenceShared. I gate on the flag rather than assigning everything unconditionally so that an omitted parameter leaves the model's own default alone. It also keeps a parameter that was never bound distinct from one that was explicitly set. Purge is specific to this profile; the generic one has no equivalent. The assignments must come before Validate so validation sees the real values. I am also changing the Cmdlet attribute's verb group from VerbsCommon to VerbsData, because Initialize is a data verb. The cmdlet name stays the same either way.

A test should call the cmdlet with a few parameters and check that those values appear on the output while the omitted properties stay at their defaults. A second test should pass an invalid value and confirm that validation now rejects it, where before it would have been checked against an empty object.